When deleting a user from the user management list, any unexpected failure during the delete handling can escape the click handler and take down or destabilise the application. The delete action should instead report such errors through the application's standard system-error message box, so the user sees a clear error.

Today btnDelete_Click casts dataGridUserManagement.SelectedItem to UserManagementEntity. If that succeeds, it runs the delete path. If not, it shows an informational "未获取到选中项" box through Common.ShowMesssgeBoxMibeto. Nothing in the handler catches exceptions. So a failure inside the delete path, probably from a data or service call, goes straight up from a WPF routed event handler and may end up unhandled. The project already has Common.ShowSystemErrorMesssgeBoxMibeto taking an Exception, so the natural move is to wrap the whole handler body in try/catch and pass the exception there. A narrower catch around only the delete call would need me to know exactly which calls throw, and wrapping everything is simpler. Other handlers in this control may need the same treatment, and that still needs a look.

The no-selection branch keeps its existing info message. The behaviour when a delete succeeds does not change. A test should force the delete to throw and check that the system-error box appears and no exception escapes.